In the change-password view, the Change button turns on as soon as the new and confirm passwords match, even when the old password is empty. When the presenter re-enables writing, both buttons turn on regardless of what is filled in. Also, asking the view whether writing is allowed gives "no" whenever the new passwords don't match, so the click handlers can misbehave. Change should only be clickable with an old password and a confirmed new one, and the writable state should report what the presenter last set.

Right now `CanWritePassword` has no state of its own. Its getter returns `ResetButton.Enabled && ChangeButton.Enabled`, and its setter writes the value straight into both buttons. But `OnConfirmOrNewPasswordBoxTextChanged` also drives `ChangeButton.Enabled` from `IsNewPasswordConfirmed`. So the property mixes two things: whether the presenter allows writing, and whether the form is valid. A mismatched confirmation makes the getter report false even though the presenter allowed writing. Setting true enables Change on an empty or half-filled form. Neither path checks `OldPasswordBox`.

I'll store the presenter's value in a private field and return it from the getter. The setter keeps the `IsDisposed` early return, records the value, sets Reset to the value, and enables Change only when the value is true, `OldPasswordBox.Text` is non-empty and `IsNewPasswordConfirmed` holds. The text-changed handler gets the same old-password check. Its error branch currently reads `ChangeButton.Enabled` as the match result. Once the old password is part of that condition, the button state no longer means "match", so the branch has to test `IsNewPasswordConfirmed` directly. Otherwise a matching pair with an empty old password would show a false mismatch error.

I still need to check whether text changes in `OldPasswordBox` are wired to this handler. If they aren't, typing the old password last would leave Change disabled. Tests should cover these cases: an empty old password with a confirmed new one keeps Change disabled; setting `CanWritePassword` true with mismatched passwords leaves Change off but the getter returns true; setting false returns false; and a matching pair with an empty old password shows no error.